Layout merging goes wrong in two ways. Nodes whose XML differs only by letter case are treated as identical, so real differences get lost. Also, when several new nodes are copied into the merged layout, they can all get the same key. Merged layouts should keep case-sensitive differences, and each copied node should get a distinct key.

MatchNodes compares the OuterXml of two nodes with string.Compare using ignoreCase set to true under the invariant culture. XML is case-sensitive, both in element and attribute names and in values such as captions or keys. So two nodes that differ only in case are counted as a match, and the merge probably drops or skips one of them. I'll switch to string.Equals with StringComparison.Ordinal, which is exact and culture-free. It also does the same job as checking Compare against zero.

In the merge loop, the else branch builds a copy with CreateNodeCopy using keyPrefix + keyIndex, but it never increments keyIndex. Every node copied there gets the same generated key. I'll increment keyIndex right after the copy. It's worth checking whether other branches already advance keyIndex, so nothing is counted twice. Tests should cover two nodes differing only in case not matching, and several new nodes merged in getting keys that are consecutive and distinct.